Code that needs app-specific members such as DisableDispatchRefresh, GetReportServiceClient, Settings, User, SpaceTypes or TimeFormatString has to cast App.Current to App every time. The repeated casts clutter the code and are easy to get wrong. Callers should reach these members straight from App.Current, with behaviour unchanged.

In this service-bus helper, App.Current is typed as the WPF Application base class. Cleanup, the setup block and IsBetaClient therefore each write ((App)App.Current).DisableDispatchRefresh, and the same cast pattern repeats in converters, user controls, popups and the trip importers. I plan to give App a Current that is already typed as App and hides the base member. Every call site then reads App.Current.X. The other option, a separate accessor or a local helper in each class, would leave two ways to reach the app. Calls such as App.Current.Dispatcher.Invoke should keep working, since App derives from Application.

The replacement is purely mechanical. I am keeping IsBetaClient() && DisableDispatchRefresh as it is, even though both sides read the same flag. The typed property should fail the same way the cast did if Current is ever not an App, for example in a designer or a test host. All remaining ((App)App.Current) uses need a sweep. A test should check that App.Current returns the same instance as Application.Current and that the dispatch-refresh gating behaves as before.